The protocol layer gives preamble length, preamble byte and maximum length-field size defaults as its own hard-coded numbers. The packet layer keeps its own defaults for the same settings, so the two can drift apart. There should be one source for these defaults.

The fields preambleLength, preambleByte and maxLengthSize start as the literals 2, 0x0F and 1. PacketL2 already exposes DefaultPreambleLength, DefaultPreambleByte and DefaultMaxLengthSize, and this file is the only one changing, so I'll point the initializers at those constants. The literals are probably copies of the packet-layer values. If anyone changes one side, a freshly built protocol object would frame packets differently from what PacketL2 assumes by default. I'll keep the volatile fields and the public setters as they are, so callers can still override each value.

One thing I need to check is that the PacketL2 constants have matching types: uint for the length and size, byte for the preamble. Otherwise the field initializers won't compile without a cast. I also need to confirm their current values. If they differ from 2, 0x0F and 1, this quietly changes default behaviour. A test should build the object without setting these properties and assert that PreambleLength, PreambleByte and MaxLengthSize equal the PacketL2 defaults.